Opening the setup dialog corrupts logic-analyzer data when any LA channel is stored as inverted. Showing the dialog, or switching the active unit while it is open, flips the captured samples and the LA trigger word again, even though the user never touched an invert box. Opening and closing setup with an inverted channel saved should leave the captured samples and trigger word exactly as they were. Only a real user toggle should invert. Separately, the data-log folder browser should start from the currently configured log folder, not the root of C:.

Right now each of the eight handlers, Invert1_CheckedChanged through Invert8_CheckedChanged, copies the box's Checked value into frm1.Setup.InvertLA[frmDSO.ActiveMSO][n] and then calls InvertLAData(n) unconditionally. CheckedChanged fires whenever Checked actually changes, and that includes assignments from code. Load assigns every Invert box from the stored flags, and RefreshButtons does the same after the active unit changes. So if a channel is saved as inverted and the box starts unchecked, Load raises the event and the data is inverted a second time. RefreshButtons does the same thing to the now-active unit whenever its flags differ from the boxes' current state. The summary comment on the handlers even says so: each run inverts again, whatever the new state is.

The real cause is that the handler cannot tell a user toggle from code syncing the box to a flag that is already correct. The stored flag answers that question, though. When code assigns Checked from the flag, the new Checked equals the flag. When the user clicks, the new Checked differs from it. So I'll put a guard at the top of each handler that returns early when InvertLA[ActiveMSO][n] already equals the box's Checked. Otherwise the handler goes on as it does now, storing the new value and calling InvertLAData(n).

The code suggests other ways to do this. I could detach the handlers around the assignments in Load and RefreshButtons, or add a suppress flag that those two methods set. Both options spread the fix across every place that writes Checked, and any future caller that forgets the dance brings the bug back. The comparison is local to each handler, needs no extra state, and covers every code path that syncs a box to its flag, so I prefer it.

For edge cases, a genuine user click still changes the flag and inverts exactly once, so the toggle behaviour stays the same. If Load assigns a value the box already has, no event fires, as before. On a unit switch, the event fires only when boxes differ between units, and the guard then sees the flag already matching, so neither unit's data is touched. The handlers still index by frmDSO.ActiveMSO, so RefreshButtons must keep updating the active unit before it assigns the boxes. That looks to be the existing order, but it is worth confirming. The comments in Load, in RefreshButtons and on the handler summary currently describe the re-inversion as what happens, so they need rewording to say data is inverted only when the box differs from the stored flag.

In bBrowse_MouseClick, folderLocation is seeded with "c:\\" while the dialog's SelectedPath already uses frmDSO.Disp.DataLogFolderName. I'll seed folderLocation from DataLogFolderName too, so that whatever later reads it, probably the cancel path, keeps the configured folder instead of falling back to the drive root. I still need to check how folderLocation is used after the dialog returns.

The test should reproduce the real scenario. It starts a frmDSO whose saved settings already carry an inverted channel, writes a known sample such as 0x10 into LogicData[0] and a known TrigLAWord, then opens setup from menuDropDownSetup and dismisses it with button1. It should then assert that the sample and the trigger word are both unchanged. The trigger word check matters because InvertLAData probably rewrites the trigger pattern as well as the samples, so that should be pinned down alongside the data.